Each vehicle's joystick setup describes its default gamepad bindings in its own way. Some vehicles use one naming for button kinds and another for hat directions, and others use a different naming again. Axes that a vehicle does not use are marked in yet another way. This makes it hard to read gamepad input in one shared place and to rebind buttons and axes from the setup view. I want every vehicle to state its defaults in one common form: plain buttons, d-pad directions, and axes that are deliberately left unbound. Each vehicle's actual button numbers and directions must stay the same.

This vehicle's joystick information sets its default bindings in the constructor. Camera tilt up is on button 3 and tilt down on button 0. Manipulator open is on 2 and close is on 1. Lights up and down sit on the hat at values 1 and 3, and the other light actions are left unbound with null. Each default that has a button is built with an empty GamepadButton and an object initializer that sets Type to NORMAL or POV and sets Value. In PopulateAxisList, after the base call, Pitch and Roll are both added with AxisType.UNKNOWN, so this vehicle does not drive pitch or roll from a stick.

The trouble is that the vehicles do not agree on a vocabulary. Another vehicle already uses the two-argument GamepadButton constructor, but with BUTTON_TYPE.Y for face buttons and X for the hat directions. That reads like axis names, not button kinds. A shared handler that turns button presses into actions and stick moves into a GamepadState needs one meaning for "plain button", "d-pad direction" and "no axis". Otherwise each vehicle's defaults get interpreted differently. So I am moving everything to BUTTON, DPAD and Unbound.

I am using the constructor form instead of keeping the initializer. Another vehicle already constructs buttons that way, and it keeps the kind and the number together as one unit. The mapping here is mechanical: NORMAL becomes BUTTON, POV becomes DPAD, and UNKNOWN becomes Unbound. The numbers stay exactly as they are. The comment about hat values 1 and 3 for lights still holds and stays. The null defaults for LightsEnable, LightsDisable, LightsOn and LightsOff also stay, because those actions simply have no default button.

The other vehicle files change in the same way. Their defaults use the same numbers under the new kind names, and the Y/X defaults become BUTTON/DPAD. I still need to check two things. First, every place that compares a button's type or reads AxisType must treat Unbound as "produce nothing" rather than as a real stick. Second, any saved user bindings stored under the old type names need to load correctly; they probably need a mapping.

A test should build this vehicle's handler and check four things. Tilt, manipulator and lights defaults should land on BUTTON 3, 0, 2, 1 and DPAD 1, 3. Pitch and Roll should be Unbound. A stick move should leave their values in the gamepad state at zero. No two default actions should share the same button.